Two order flows are not really exercised by the factory scene tests. In the phone window, the test only ever accepts whichever order is shown first. Nothing checks that clicking another customer's name in the list switches to that customer's order. At the vending machine, the animator has nothing to play. A sale can therefore only finish through the one-second emergency fallback, never through the end of the "Sell" animation as in the game. I want the scene and the tests to cover both paths: picking a listed customer by name, and a sale that completes when the animation ends.

The O2 test plays AnswerAnOrder, reads whatever name sits in npcNameText, accepts, and checks the thank-you notification for that name. It never touches the customer list, so the selection path goes untested. In the scene setup, the customer button prefab is a plain CustomerButton with no Button on it, so a click on a name has nothing to land on. On the vending machine side, the Animator is added bare. The "Sell" trigger fires into a missing controller, and with _emergencySellTime at 1 second the sale completes through the timer. O8 never checks how the sale ends, so it passes either way and hides the fallback.

For the phone, I'll put a Button on the whole customer entry and wire it persistently to CustomerButton.OnClick. A click on the name text then picks that order, which is simpler than adding a separate child button. For the animator, I'll give it a controller with an Idle entry clip and a "Sell" clip of 0.8s. That clip carries an event calling ContinueShopping at 0.75s. The event has to sit inside the one-second emergency window, otherwise the timer would still win. I'm deliberately not shortening or disabling the emergency timer. Then the test shows the animation finishing first, with the fallback still in place.

O2 waits 20 seconds so two orders are queued, then answers the phone. It asserts that Bruno is shown first, clicks "Anna", asserts Anna is shown, and accepts. It then expects the fixed notification "Anna: Thank you!". The milk-chocolate sign check and the unavailable-phone check stay as they are. O8 keeps the funds check at 1050 and adds two more. The log must contain "Chocolate Vending Machine || Selling ended", and "Emergency Sell" must appear zero times.